For map-backed games, the hand-of lookup (the selected player's cards) currently reads the game's :cards entry and so returns the same value as the cards accessor. It should read the player's hand from its own :hand-of entry so that the two queries stay distinct.

Right now SelectedCardsAccessor calls get-in on the game map with a path made of the :cards keyword and the selected key. A comment there claims it should return the same value as CardsAccessor. That makes hand-of an alias for cards. But the test's map convention is that each protocol method reads the entry under its own key, as with :next-acts, :possible-moves and :advance. So a map game that stores both :hand-of and :cards would still give back the :cards value for a hand query. I'll change the interned keyword to :hand-of, rename the static field to HandOfKey, and delete the misleading comment. The get-in call stays the same apart from the key. Any code that relied on the old aliasing probably needs a look.

For the test, I'll add both :hand-of {1 [:s3]} and :cards {1 [:h4]} to the map game, using different values on purpose. Then I'll assert that -hand-of for player 1 returns [:s3]. If hand-of still read :cards, it would return [:h4] and the test would fail, so the test pins the fix down.